A file download whose local source file cannot be opened currently goes ahead and sends an empty file to the device, as if nothing were wrong. A SetMessage job with an empty message never finishes, and several reply handlers keep processing after the job has ended. These jobs should fail or end cleanly, so callers get a real result instead of a bogus file or a job that hangs.

In the FileDownload path, step 5 calls m_pFileIo.Open on FileNameClient and ignores its return value. It then reads a size and streams what it gets, so a missing client file turns into an empty file on the server. RunSetMessage returns early when MessageLen is 0 but never calls JobStop, so Run calls it again on every step. In several handlers, JobStop is followed by the m_timerRun timeout check in the same call. A stale timeout can then decrement a step that is already 0. Today a comment works around this last problem instead of fixing it.

The fix I plan: check Open's result, disable m_timerDuration, set the error's low bit and Abort. Call JobStop for an empty message. Put a break or return straight after each JobStop. Also call JobStop before the index-out-of-range throw in RunGetMonitorItemWatch. I am extending the missing-file test, so I rename it. The test should pin three things: a download of a missing client file ends with TimeoutRx and leaves no server file, the upload behaviour stays the same, and an empty SetMessage job finishes instead of hanging.